The shared "out of use" message is wrong for most places that show it. Value-range validation probably shows "This function cannot be used with the current licence." instead of a range error. Range errors should say the value is out of range. The licence-unavailable settings panel should keep its licence wording.

Today `COM_MSG_TEXT_OUTOFUSE` looks up "This function cannot be used with the current licence.". One key serves two meanings. I want it to mean "The value is out of range." and to give the licence wording its own key, `COM_MSG_TEXT_LICENCE_OUTOFUSE`. I could have left the old key alone and added a new range key instead. But the key name and the wording I want it to carry suggest that its other callers are the range checks. So I repoint the settings part, which adds the TextBlock when the function is unavailable, also make its `OnUnloaded` skip disposal while its logical tree still reaches a `Window`, and leave the rest untouched. I still need to check every remaining reference to be sure.

The designer accessor only wraps `ResourceManager.GetString`. The real text lives in the resx. The default resx needs the changed value and the new entry, and so does every localized resx. Otherwise lookups fall back or return null. A test should check that both keys resolve in each culture. It should also check that the unavailable settings panel shows the licence text and that a range error shows the range text.